The QuickBooks sync helpers have picked up small clutter. A result variable is declared as null and returned without ever being assigned, and empty catch blocks hold a stray semicolon. Tidy this so the code reads plainly. Behaviour must stay exactly the same.

In this file's Add(string name), providerResult is declared as IClassRet set to null and never assigned before it is returned at the end. So whatever the try block does on success, the fall-through path always returns null. A reader could take the variable for a meaningful result that some branch fills in. Writing return null directly says what really happens. Dropping the declaration is safe only if nothing else in the method refers to it, and I need to confirm that. The empty catch in the hash-building loop reads catch {; }, which does nothing more than catch { }, so I remove the stray semicolon.

The same patterns appear in the payment method, standard terms, check and receive-payment helpers, and I clean them the same way so the helpers stay consistent. Because behaviour does not change, no new test is needed. Existing tests should still show that Add returns null when the request fails or throws.